The shop test S1 and the demo program that shows the shop both fill in the same saved state by hand: coins, several upgrade levels, life and one unlimited offer. The two copies can drift apart. I want one shared description of a previously saved game that both use.

Right now the shop test S1_OpenShowsSavedCoinsLevelsAndOffers and the "S1 the shop opens on saved coins and levels" job in Program.Main each write the same seven PlayerPrefs values before opening the shop. These are coins 5200, s1damage 2, s2damage 4, s4damage 30, forearm 1, life 105 and ubowandarrow 1. The test's assertions, such as the "5200" coin text and the punch, kick and forehead cost strings, depend on exactly those numbers. If someone changes one copy and not the other, the demo stops showing what the test checks, and nothing reports the mismatch.

Scenes already builds shared scene setups like Shop, so that is where a saved-game setup fits. I'll keep it as a plain method that only writes the prefs. Folding it into Shop would be wrong because the shop should also open on an empty save. The values must stay identical, since the test's existing assertions are what pin them down. Nothing needs to change in those assertions. Other tests that set some of these keys themselves should probably get a look too.